The shuffle hook events in On.Unity.Mathematics.math cannot be used because their handler types do not exist. Each event, like the ones for the int2 shuffle overloads taking one to four ShuffleComponent arguments, names a hook type and an original-call type that nothing declares, so the code does not compile. The same gap affects the int3, float3, bool2 and bool3 shuffle events. I want every shuffle event to have matching handler types, so a mod can subscribe, receive the original call, and return the right result type for that overload.

Right now the static partial class math in On.Unity.Mathematics declares events for each shuffle overload on int2. The doc comments describe four of them, taking one, two, three and four ShuffleComponent arguments after the left and right int2 inputs. The events are probably typed as hook_shuffle_int2_int2_ShuffleComponent and its longer siblings, the way the float3 event elsewhere is typed hook_shuffle_float3_float3_ShuffleComponent. But no delegate with those names is declared, and neither is the orig_ delegate that a hook receives as its first parameter. Until both exist, the class does not build.

The need is a matching pair of delegates for each event. The orig_ delegate has the target method's exact signature: left, right and then the ShuffleComponent arguments named x, y, z and w in order. The hook_ delegate takes an orig_ instance first and then the same parameters, and it returns the same type. That way a subscriber can call through to the original or replace the result. The return type follows from how many components are picked. One component gives a scalar int, two give int2, three give int3 and four give int4. For the other element types the pattern is the same: float for one float3 component, float2 and float3 for two and three, and float4 for four. Bool gives bool, bool2, bool3 and bool4.

I am placing each pair just above the event that uses it, in the same nested math class, rather than gathering them in a separate block or sharing one generic delegate. The events already refer to these specific names, and C# does not allow overloads on delegate names. So each overload needs its own distinctly suffixed name, and the suffix that spells out every parameter type is what tells them apart. A generic Func-style type would break the naming the event declarations expect and lose the parameter names, which subscribers see in their lambdas.

I have to be careful with the overloads that differ only by argument count. shuffle on bool3 with one component and on bool2 with four share a method name. The delegates must match the specific overload that the event's reflection lookup picks through its type array. If a delegate's parameter list or return type does not match the resolved method, the hook endpoint manager will probably reject it at subscription time, not at compile time. So I check each delegate's return type against the real math.shuffle overload, not just against the pattern.

The same omission shows up in the int3, float3, bool2 and bool3 parts of this class in other files, so those get identical treatment. Each file's nesting and indentation differs: some use a file-scoped namespace form, and one nests On, Unity, Mathematics explicitly. The pairs need to land inside the partial class math in each case so the names resolve. I still need to look at the remaining shuffle events, for types such as uint, double and others, in case they have the same gap.

A test should first confirm the class compiles. Then for each shuffle overload, it should subscribe a hook that calls orig and alters the result, invoke math.shuffle, and check that the altered value comes back. For the single-component overloads, it should check that a scalar comes back. It should also unsubscribe and confirm the original behaviour returns, since removal depends on the same method lookup as adding.